The networked action handlers for outfit add/remove, effects and particles read the execution mode from the action context as a plain value fixed when the context is built. That value cannot follow a later switch, for example when the queue starts fast-forwarding to catch up while a coroutine is still running, and the context's mode is changing shape elsewhere. The handlers must keep behaving as they do now: NORMAL waits on the regenerate callback or timeout, and FASTFORWARD makes effects instant and skips particles. They must also keep compiling and reading the context's live mode.

Right now every handler in this component compares `context.Mode` straight against `eNetActionExecutionMode`. The outfit add and remove coroutines block on a `WaitUntil` with `ADD_OUTFIT_TIMEOUT` or `REMOVE_OUTFIT_TIMEOUT` only when the mode is NORMAL. The two effect paths force `effect = "Instant"` and null the particle under FASTFORWARD, and the particle coroutine `yield break`s under FASTFORWARD before it even checks `ActionController`. All of them assume the mode is a plain enum on the context.

The context's mode is becoming a wrapped value, probably a shared holder that the queue can update while actions run, so that a switch into fast-forward is visible to work already in flight. That means a direct `==` against the enum no longer reads the mode, and each check needs to go through `.Value`. I'd rather read `.Value` at each existing check point than cache the mode in a local at the start of the coroutine. Caching would bring back exactly the stale snapshot this is meant to remove, and the checks already sit where the decision is made. I keep the comparisons and branches exactly as they are, so behaviour only differs when the mode actually changes mid-action.

I still need to look at the type definition and every other reader of `context.Mode` across the project, since other files are changing too. If `Value` can ever be unset or null, these reads would fail, so I need to confirm how the holder is initialised. A test should pin down three things. NORMAL outfit actions still wait until the callback or timeout. FASTFORWARD still yields instant effects and no particles. Flipping the mode before the check is reached is honoured.